Saving a material receipt or issue, or a delivery challan, through the web service records stock postings but never any financial postings, even when the caller asks for them with GetFinancePosting. The posting logic for these documents is written against older document and ledger types and is left out of the build. Passing GetFinancePosting = true should produce the ledger entries that each voucher type implies. A document type that has no finance integration, or whose setup stops financial posting, should still save normally and not be treated as an error.

The material receipt/issue posting routine, SaveFinancialPosting_MaterialReceiptIssue, already holds the accounting rules. For each line in info.Detail it builds the inventory and Fourth ledgers from LineLevelPostingGL, but it copies COGSGL/COGSSL into the Fourth ledger and leaves the COGS/misc ledger empty. It switches on info.CommonInfo.VType to pick the ledger, the amount and the debit or credit side, then calls AddContraRow with the party ledger or another ledger as contra. FinalizePostingGrid receives the grid at the end. The problem is that many of the types it names carry the old FCA prefix: the class FCAWebFinancialPosting, the parameter FCAWebMaterialReceiptIssueInfo, and FCALedger, FCADefaultLedger, FCAMenuMaster, FCADebitCreditMode, FCAApplicationClass.CommonAttribute and FCAWebDocItemMaterialDetail. The service layer works with LANRERIAWebMaterialReceiptIssueInfo, so nothing can call this routine. The doc comments on SaveUpdate_MaterialReceiptIssue and SaveUpdate_Challan say as much: they save stock postings only.

I could write a converter from the LANRERIA info object to the FCA one and keep the old routine as it is. That would mean carrying two parallel type families and copying every detail field for no benefit. The posting logic itself is fine. Only the names are stale, so I will retarget the routine to the LANRERIA types and leave every switch branch alone: the same ledgers, the same Debit or Credit choice and the same amount formulas, which are Amount, quantity times cost price, or StkQty times ItemCostPrice depending on VType.

The class is partial, so the challan part has to be renamed to LANRERIAWebFinancialPosting at the same time, or the two halves become separate classes. That file's static import of FCAApplicationClass moves to LANRERIAApplicationClass. Its Dictionary<FCADefaultLedger, FCALedger> and FCADebitCreditMode change the same way, and so do the ChallanIn and TransportationExpense lookups. The challan check compares against a SeparateInvoice transport charge type. The LANRERIA transport charges enum has no such member today, so it needs one. FinalizePostingGrid takes a DutyDrawBack string that these rows never store, and the material routine's call probably does not pass it, so that parameter should default to an empty string instead of forcing every caller to supply one.

Then the wiring. In both SaveUpdate functions, after the stock postings succeed and only when GetFinancePosting is set, I will call the posting routine with the same lstData list so its rows travel with the voucher into SaveVoucher. For material documents, FinancialAccountNotDefined is the signal for a type not integrated with finance, so that code must not abort the save. For challans, FinancialPostingForDocStopped plays that role. Any other non-OK result should come back to the caller before SaveVoucher runs. The doc comments on both save functions need rewriting to match.

Some edge cases stay as they are. An empty Detail list still reaches FinalizePostingGrid with no rows. Ledgers are rebuilt per line, so one line's GL/SL cannot leak into the next. Early returns inside the routine still mean nothing is finalized. The remaining FCA names in the project, such as FCANDocumentSetupForUse and the FCAIntUtility using, are outside this rename. They probably still resolve, but I should confirm that once it builds.

Tests should cover a few things. For each VType branch, a single-line document should produce the expected debit or credit on the expected ledger, with a contra row added. With GetFinancePosting false, saves should behave exactly as before. A material document of a type not integrated with finance, and a challan whose setup stops posting, should both still save. A genuine posting error should stop the save. For a ChallanIn with a separate-invoice transport charge and both default transport ledgers set, the separate transport posting should be triggered.